Arm2's swing cannot cross the 0/360 wrap of its Z angle. An arm set to swing between 0 and 60 degrees misbehaves unless its start is moved off zero. The swing should work across 0, so handles can start at 0 and return past it.

Arm2 rotates the arm by spinspeed times deltaTime and reverses direction by comparing localEulerAngles.z directly against limit1 and limit2. Unity reports that angle in 0..360. So when a swing returns past 0, the value jumps to something near 360. A test like "z < limit1" then never fires, or fires at the wrong moment, and the arm keeps turning. That is why the scene setup nudges the handle to 10 degrees, which keeps both ends on one side of the wrap. Ramp2 has the same flaw and the same workaround.

Rather than unwrap the angle by hand or store an accumulated angle, I'll use Mathf.DeltaAngle(limit, z). It gives the signed shortest turn from the limit, so a limit counts as passed when its sign matches the direction of travel. This holds only while the swing stays under 180 degrees, which should be noted.

The clockwise and counter-clockwise branches keep their meaning, only the comparison changes. Ramp2 gets the same fix. The scene setup drops the 10-degree nudges for both Arm2's handle and Ramp2's pivot. The arm test should record the signed angle over enough frames for a full cycle. The peak should stay near 60 and the low should land just below 0. A Ramp2 check should confirm that the pivot swings back out after passing 0.